In the MDFe listing, filtering by a date range leaves out manifests issued on the final day whenever their emission value carries a time later than the end date's own time, usually midnight. The whole of the chosen final day should be included, or users will think documents are missing.

Today the query on Contexto.fiscal_mdfe filters with ide_dEmi >= SelecaoFiltroMDFe.DataInicialAtual and ide_dEmi <= SelecaoFiltroMDFe.DataFinalAtual. When the filter window sets the final date with no time part, that upper bound is midnight at the start of the day. Any MDFe emitted later that day fails the check, because ide_dEmi probably stores a time as well. The lower bound already behaves as intended, since everything from midnight onward passes.

I'll compute the start of the following day, DataFinalAtual.Date.AddDays(1), in a local variable and compare with a strict less-than. That is better than putting .Date on ide_dEmi inside the lambda, which the query provider may not translate and which would stop an index on the column from being used. Building the bound outside the expression also keeps it a plain parameter. If DataFinalAtual already carries a time, .Date removes it, so the whole final day still counts. A test should check that a record at 23:59 on the final day appears and one at 00:00 the next day does not.